If a loadin needs a newer console version than the one that is running, the loadin manager drops its entry from the listed loadin info. The loadin object it has already created is still kept in the Loadins collection, though. This leaves the two collections out of step, and a loadin the console cannot support may still be used. When a loadin's minimum console version is above the current version, it should be neither listed nor kept as a created loadin. A test should cover this.

Today CreateLoadins collects the loadins that cannot run into a removeList. It then walks that list and calls LoadinInfo.Remove for each one, and that is the only cleanup it does. By that point CreateAndAddLoadin has probably already built the loadin object and added it to Loadins. That object stays behind, so the manager lists nothing for the product but still holds a live loadin for it. I intend to remove the created loadins in the same loop, with RemoveAll, matching on ProductInfo.ProductId against the info's ProductId. Keying on the product ID fits because it is the link the manager already uses between an info entry and its loadin, and RemoveAll also handles the case where no object was ever created.

To test this I need a manager whose creation step I control. I'll subclass LoadinManagerBase with a null core server and override CreateAndAddLoadin so it adds and returns a loadin I supply. I build that loadin from the real PowerSave dll via ExtractLoadinInfoFromDll and CreateLoadinObject, so its ProductId is a genuine one. That means LoadinAssemblyTests.PowerSaveDll has to become internal so it can be shared.

Next I give SampleDescription an optional minimum console version. I register a description for that product that needs 9.0.0.0.0 and call CreateLoadins with 4.50.0.0.0. The test then asserts that both LoadinInfo and Loadins end up empty. The second assertion is the one that pins the fix.